The Level 1 ending scene is built in an order that does not match how its scripts start up. The scene script on the camera is created before the SoundEffects controller and before the family and the taxi exist. This file also registers its own voice clip by hand, apart from the rest of the voice loading. The scene should come up reliably: the voice clips are ready before the scene speaks, and the family is already in the car when the ending script seats them. Otherwise the ending can start silent or with the family not seated.

Right now Build makes the camera first and adds CameraController and Scene1_End to it. Only after that come the SoundEffects object with its SoundEffectsController, the game buttons, the look-at point, the taxi waypoint, car2 with its blue car sprite, and the four characters parented to car2. The file also has an [Assets] Sounds method that registers "hp-2" from Sounds/English. As I understand it, SoundEffectsController now loads the voice clips in its Start. Scene1_End's Awake seats the family through their Animators. So Scene1_End needs the family to exist when it is added, and it needs the sound controller to have been created earlier, so that its Start has run before the scene script talks.

I'll reorder Build rather than change the scripts. SoundEffects goes first. Then car2 and the four characters, then the blue car sprite with its animation and AudioSource, then LookAtPoint and WayPointTaxi1, then the game buttons. The camera comes last, and Scene1_End is added as the final step with car set in the same expression. Adding Scene1_End last means its Awake sees every object it looks up. I'll drop the per-scene Sounds method, since the controller now loads the clips. That probably only holds if SoundEffectsController actually handles "hp-2", which still needs a look. The other scene builders need the same treatment: SoundEffects first, and the scene script added after the objects it depends on.

A test should build Scene1_End and check that the family ends up seated and "hp-2" plays. It should also check that Scene1_End.car points to car2.